When an agent pairs over plain HTTP, the operator is asked to confirm a short code before the server's authority is trusted. Today that code is the one the server publishes in its TLS offer, and nothing ties it to the certificate bytes the agent actually downloaded. The code the operator checks should describe the authority received, so that matching it against the server's window really confirms that certificate. The desktop connection flow should follow the same rule, and the comments should say so.

In `PairAsync`, when the server advertises TLS, the agent fetches `solretor-ca.crt` publicly. It hashes the bytes with SHA-256 and compares the hex against the published `Fingerprint`, ignoring case. Then it passes the offer's `ShortCode` to `confirm`. The fingerprint check and the confirmed code come from the same offer, but nothing links the short code to the fingerprint or to the bytes. An offer with a correct fingerprint and an unrelated short code would still show the operator that unrelated code, and with `--confirm` it would be compared as given.

I will compute the received fingerprint once. I will keep the equality check against the published one, and build the code shown to `confirm` from that same hex: the first 32 characters, cut into groups of four and joined with spaces. That is presumably the same shape the server uses for its short code, so operators compare like with like. I still require `ShortCode` to be present in the pattern match, so an offer without one still skips this path. The value itself just isn't used for confirmation anymore. The desktop `ConnectionViewModel` gets the matching rule: it rejects an offer whose `ShortCode` differs from the code cut from the downloaded fingerprint. The comments in `AgentProgram` and here need to say the code comes from the CA received and is checked against what the server shows.

A test should pin down that `confirm` receives exactly the grouped prefix of the downloaded certificate's hash, even when the offer's short code says something else. A mismatching fingerprint should still throw before `confirm` is ever called. Whether the server formats its short code in upper or lower case still needs a look, because the agent passes the derived code in the hash's own case.